In the volume profile rendering loop, the starting index of the range of profiles to draw is held in a variable called `num`. That name says nothing about its role, so the profile-count and `RenderViewsCount` logic is harder to read and review. The variable should get a descriptive name. Which profiles are drawn, and in what order, must not change.

The render routine works out which of the `Views` to draw and keeps the answer in `num`. It is 0 when `ProfileCreation` is Custom or Composite or `ShowLastProfilesCount` is -1. Otherwise it is `Views.Count` minus the smaller of `ShowLastProfilesCount` and `Views.Count`. When `args.RenderViewsCount` is above -1, the value becomes the larger of itself and `Views.Count - args.RenderViewsCount`, so it can only move later. The for loop then runs from that index up to `Views.Count`. In other words the value is the index of the first view drawn, and `firstIndex` says that plainly next to the comments that already explain it.

I am renaming only. The expressions, the `Math.Min` and `Math.Max` clamping, and the loop bounds stay exactly as they are. I considered rewriting the long ternary or caching the repeated `IVolumeProfileIndicator` cast, but that would widen the change beyond clarity. All four uses of the variable sit in this method, so nothing else needs updating. If tests exist, they should still pass unchanged. The useful cases are `ShowLastProfilesCount` larger than `Views.Count` giving index 0, and a `RenderViewsCount` that narrows the range but never widens it.